Racers pass straight through ride gimmicks such as the drill and the elevator. Nothing happens when a racer reaches one: it is not boarded, the racer never enters the drill or elevator state, and every gimmick counts as a field gimmick that sends the racer straight on to the next field. Each racer that reaches a ride should get its own working copy and ride it in that ride's state. The racer should move on only when the ride ends. The ride should also expose a progress gauge and a way to close it. Plain field gimmicks should keep their current behaviour.

The base gimmick's Action is empty today, and IsFieldGimmick always returns true. Nothing in the base class notices a racer's collider entering it. So even a drill or elevator ends its field at once, and nothing ever puts a racer into CharacterStateType.Drill or Elevator. Subclasses need one shared path for boarding. I give the base class a virtual RideState that is None by default, and the drill and elevator override it. When RideState is not None, Action instantiates a copy under the same parent and names it with the racer's CharacterID. It inits the copy for that racer, adds it to MyGimmickList (creating the list if it is null), makes it CurrentGimmick, lets the subclass Board it, and then calls SetState. A Board hook is cleaner than a type switch in the base class: the drill and elevator can set their own Current*Gimmick and pick up their state's CompleteAction there. I use a copy per racer, not the one placed instance, because several racers can be on the same obstacle at once, and each one's tweens and completion would otherwise collide.

For detection, OnTriggerEnter ignores colliders with no CharacterPresenter or a null Model, and racers not in Normal state. Otherwise it calls ReachGimmick on the current BaseState. The copy flags itself as a ride and ignores triggers, so it cannot spawn more copies. IsFieldGimmick becomes true only when RideState is None, because a ride moves its racer on itself when it ends. The base class also gains a ProgressBar reactive property, Close, and SetCharacterState, which marks the ride completed on MoveSpecialIdle.

Tests should check that a Normal racer reaching a drill creates one named copy, registers it, and switches to the Drill state. A non-Normal racer must not trigger anything, and neither should the copy. IsFieldGimmick should be false for rides and still true for plain gimmicks.